When saving ID3 tags in the tagger dialog, a file that cannot be written is skipped without a word, so the user believes every change was saved. The user should be told which files failed, and the tests should be able to check that message.

In the tagger form, btnSpeichern_Click wraps each row's write in a try with an empty catch, so a failing file disappears without trace. I'll collect the ColumnFullPfad of each failing row and, after the loop, show a single error box that lists them. One box at the end is better than a box per failure, because it doesn't break up the loop and the user sees every failure at once. The test helper Ui.Answer already closes every MessageBoxForm it finds, but it throws away the text, so a test can't check what was said.

I'll add a static Messages list to Ui and, before setting DialogResult, read the private msgbox_text field of each MessageBoxForm by reflection. That field name is internal to WinForms and could break, but there's no public accessor to use instead. The save test should delete one file after the grid has loaded. It should then check that a message names that file and not the files that saved, and give the new box its extra Yes answer.